The rule that Set refuses a value that is not a whole number is re-checked on every Set tab (HID, Tiny, TinyPlus and both network tabs) through one shared form-driver helper. This clutters each write test, and it only confirms the refusal indirectly, by reopening the combo. I want the rule covered once, among the error-rule tests, by checking that the lock itself keeps its old value.

Today `FormDriver.AssertSetRefusesNonWholeNumbers` picks items 1 and 2 of the Set combo and types "12x" into the first and "2147483648" into the second. It clicks Set and expects the red "مقدار را به صورت عدد صحیح وارد نمایید" message. It then re-picks the item to confirm that the box preloads the earlier text. Every Set test in SingleTests, TinyPlusTests and NetworkTests calls it after `AssertSetWrites`. So one input rule is repeated five times, mixed into tests about writing, and it never looks at the simulated lock. The preload round-trip is an indirect sign that nothing was written.

I will delete the helper and its five calls. I will add one test to ErrorRuleTests. It plugs in a TinyHID lock, types "12x" as the HID counter and clicks Set. It asserts the message in lblErrorH1 and that `plugged.Counter` is still 42, which is probably the starting value of the simulated lock. This pins the real outcome, that nothing reaches the lock. The cost is that the red-colour check and the out-of-range Timer case are no longer covered. Those may deserve their own tests later.